The debug command that adds ten SM9 decks to the player's inventory stops partway. Two of the deck definitions list some card IDs more than once, so building those decks fails and every later deck is skipped. All ten decks should be added, each with the same number of copies per card that the duplicated entries add up to today. Only a missing PlayerInventoryManager should stop the run early.

Each deck's cards are built with a dictionary collection initializer, and each entry there is an Add call. Add throws when a key is already present. One deck lists "sm9_58" twice, with 1 copy each time. Another deck lists "ec_1" (5 and 2), "sm9_190" (2 and 2) and "sm9_8" (2 and 2) twice. Debug_AddSM9Decks submits each deck as soon as it is built, so the first of these decks to throw leaves the earlier decks in the inventory and drops the rest. The doc comment treats a mid-run exception as a general possibility. Once the data is fixed, the only cause left is a missing PlayerInventoryManager, and I will reword the comment to say so.

I will merge each duplicate into one entry holding the summed count: sm9_58 becomes 2, ec_1 becomes 7, and sm9_190 and sm9_8 become 4 each. That keeps every deck's total card count the same. Switching to indexer-style initializers would stop the throw, but later values would silently overwrite earlier ones and the decks would lose cards. So I will fix the data and leave the construction alone. I should also scan the other eight deck blocks for repeated keys of the same kind. A test should run Debug_AddSM9Decks with an inventory manager present and check three things: it completes without throwing, UpdateDeckInInventory is called ten times, and the per-card counts of the two fixed decks match the summed values.